Buying Health skill levels does not change the hero's life. The hero's maximum health comes from a fixed configured value, and the hearts shown never grow. The hero's maximum health and visible hearts should follow the purchased Health skill level, so upgrades actually matter.

Right now `Health` takes `_maxHealth` from a serialized field: 30 by default, and 60 in the hero test fixture. The `SkillsManager` Health skill (values 5 to 9) is only displayed on the skills screen and never touches the hero. The screen shows the skill doubled, as heart halves, and UIHealth draws one half per 10 health. I want maximum health to be skill value × 2 × 10, computed in the player initialisation next to `respawnPos`. `currentHealth` has to reset to that value too. I prefer this over adding a bonus on top of the serialized value, because then the hearts and the skills screen would disagree. With a derived value, the per-object setting on the hero becomes dead, so the fixture stops passing it.

The current values would give far too much health, so I'll lower the skill table to 3 to 7 hearts. That changes the skills screen numbers in the existing tests to 8 at level 1 and 14 at max. The fixture needs 14 heart halves to cover the top level. A test at level 2 should check 100 max health, with HeartHalf10 shown and HeartHalf11 absent.